In the service that saves quotes (tarifications) to the server, two names are hard to read. The local copy made for the deferred warning log, when a local quote has to be abandoned, is called `itemTmp`, which says nothing about what it holds. The boolean parameter of `MontageDossierSauvegardeTarificationSurServeur` that controls local saving on communication failure is misspelled, with "Sauvegardee" and "EXception". I want both renamed so the code reads correctly in French and states its intent. Behaviour must not change at all. This is a readability cleanup only.

In the loop that drops local quotes, the code copies `tarificationRepositoryLocalItem` into a local named `itemTmp`. The comment next to it explains why: `Logger.Warn` takes a deferred lambda, and the copy makes that lambda capture this item rather than the loop variable. The name only says "temporary", though. I'll call it `tarificationAbandonnee`, which says what it holds: the quote being abandoned. I'll keep the copy itself and the explanatory comment. Removing the copy to tidy the code would undo the capture guarantee the comment describes, so the only change there is the name. The message text and the three logged properties (`DateCreationItem`, `NombreDeTentativeDeSauvegardeSurServeur`, `DateDerniereTentativeDeSauvegardeSurServeur`) stay the same, and the exception `e` is still passed.

The private method `MontageDossierSauvegardeTarificationSurServeur` takes `doitSauvegardeeTarificationEnLocalLorsCommunicationEXception`. "Sauvegardee" should be the infinitive "Sauvegarder", and "EXception" has a stray capital. I'll rename it to `doitSauvegarderTarificationEnLocalLorsCommunicationException`. The only use I need to update is the `if` that calls `MontageDossierSauvegardeTarificationEnLocal(utilisateur, tarifBOWrapper)`.

Callers pass this argument by position, unless someone uses a named argument. Since the method is private, I'll search this file for any call that names the old parameter; any such call would stop compiling. The summary comment above the method describes the flag only in prose, so it needs no edit, but I'll still check for any param tag that names the old identifier. No new test is needed because nothing behaves differently. The existing tests for local saving on communication errors, and for abandoning stale local quotes with its warning, should still pass, and a successful compile is the main check.